After a restart, an award's saved tier is ignored when progress arrives before anything else has read the level. The alert then checks and records the wrong tier, so reaching the next tier may not alert, or may be recorded under the wrong tier. Alerts should follow the saved tier.

In Awards, the ShownAlert getter and setter build the PlayerPrefs key as Name + "shownalert" + level from the raw field. The Progress setter also gates the alert on level < conditionsAndRewards.Length. The Level property probably loads the saved tier from PlayerPrefs on first access. On a fresh instance, if Progress is set before anything touches Level, the field still holds its default. The alert key then refers to the wrong tier and the condition is compared against the wrong tier. I plan to switch these reads to Level so the saved value is loaded first. The indexer conditionsAndRewards[level] can stay as it is. By the time the indexer runs, ShownAlert has already gone through Level, which probably fills the field, and Level < Length has been checked. Because ShownAlert caches its result via loadedAlert, the first read has to use the right tier.

The existing test warms Level up before adding progress, so it never catches this. I am extending it with a second award that shares the same conditions and has level 1 saved under its own name. The test sets Progress to exactly the condition of tier 1, without reading Level first, and asserts that shownalert1 is stored as 1. That relies on the setter marking the alert before it notifies, as the code comment describes.